The toolbar buttons on DataGridDialog are named tbNewItem, tbSaveItem and tbCancelItem, but their click handlers still have designer defaults: toolStripButton1_Click, toolStripButton2_Click_1 and toolStripButton3_Click. A reader cannot tell which handler belongs to which button without tracing the wiring. The handlers should be named after the buttons they serve, and behaviour should stay exactly as it is.

The designer file hooks each toolbar button's Click to a handler whose name comes from the default toolStripButton numbering. The odd "_Click_1" suffix on the save handler suggests it was regenerated at some point. In the code-behind, these methods call data_.CreateNewItem, data_.SaveNewItem (showing the returned message in a MessageBox on failure) and data_.CancelNewItem. The bodies are fine. Only the names are misleading. I'll rename each method to follow the control_Event convention, matching the button it serves, and update the three event subscriptions in InitializeComponent to match. Renaming in both places at once keeps the build intact. Leaving the old names with wrapper methods would just add clutter.

While I'm in the code-behind, I'll also drop the redundant parentheses around DeleteItem in the context-menu subscription. It is purely cosmetic. I still need to check that nothing else, such as another designer reference or a reflection lookup by name, refers to the old method names. A quick manual check should confirm that Add new, Save (including the failure message) and Cancel still fire the same data_ calls.